Two things in the chapter scenes behave wrongly. The win flare sits in the scene at full size from the moment the chapter loads, instead of staying invisible until the player wins and only then growing to the size it was given in the scene. And dragging a puzzle piece also spins the camera, because the camera treats every drag as a camera drag. The flare should stay at zero scale until the win and then grow fully to its scene scale. The camera should turn only when the drag starts on empty space. The chapter tests should check both.

The flare helper in the chapter tests only attaches FlareScaleOn and leaves the object at unit scale with the default scaleTime. After the last step, the test merely checks that localScale.x is below 1 exactly when a flare is expected. That passes while the flare is partway through its grow, but it says nothing about what the flare looks like before the win. The drag case raises a Drag gesture whose pickedObject is camRot itself and asserts only that the raise succeeded. Once CamRotationYInertia ignores drags that carry a picked object, that drag would turn nothing, so the test has to change anyway.

For the flare, I want the helper to give it a distinctive scene scale, (2,2,2), so it cannot be confused with Unity's default of one. I also set a short scaleTime of 0.2. Since FlareScaleOn now zeroes the scale in Awake, I can assert that localScale is exactly Vector3.zero just before the final step, while the whiteOut is still inactive. After the win, the growth is driven by Update, and Mathf.Lerp clamps at 1. With a 0.2 s grow, the 0.4 s run after the step should leave the scale at exactly (2,2,2) in flare chapters and still at zero in the others. That is a much sharper check than the old "less than one" comparison. It relies on the win starting the flare after winTime early enough in that run, which I note in a comment next to the assertion.

For the drag, I first raise a Drag whose pickedObject is a real piece (whiteOut is a convenient one) and run 0.4 s. The camera's Y angle must still read 1.5 to three places, and no hidden object other than the tutorial ones may have become active. Then I raise a Drag with no picked object and assert that it is handled. The rest of the flow, which waits for the first dot or lock to appear, stays the same. I deliberately do not add a new test for the picked-object case; folding it into the existing drag path keeps the chapter coverage in one place.

The assertions on the non-drag branch, on the mid-step visibility and on the camera shake stay unchanged. I still need to confirm that 1.5 is really the angle camRot holds at that point in every drag chapter. I also need to confirm that no chapter's scene already scales the flare in a way the helper would clash with.